The AVI frame-stream code maps a stream's FourCC handler or audio format tag to a stream format. Today it uses its own FourCC constants and its own set of format names, such as Undefined, G711U, G711A, RAW_AAC and MPEG3. The rest of the project is moving to one shared vocabulary of stream formats and FourCC codes. As a result, formats reported by AVI files do not line up with the ones the MP4/MOV side uses. Make the AVI format detection report the same shared format values as the other readers, so callers can treat streams alike whatever the container.

The Format property works in one of two ways. For video, it compares Handler against Av.FourCC.H264, H265, XVID, FMP4, MJPG and JPEG, and it falls back to Av.StreamFormat.Undefined. For audio, it switches on the Av.AudioFormatTag value and returns PCM, G711U, G711A, AAC, RAW_AAC, G726 or MPEG3, with Undefined as the default. The RecordFileStream code is moving to a shared StreamFormat that names the unknown case NONE, the G.711 variants PCMA and PCMU, and MP3 where this file says MPEG3. So this file ends up speaking a different dialect of the same concept.

I am pointing the FourCC checks at the shared Av.Formats FOURCC_* fields and renaming the enum members to match. Formats does not have an FMP4 constant yet, so one has to be added there after H265. Note that FOURCC_H265 is built from "HEVC", so H.265 detection now matches only streams whose handler is "HEVC". If any AVI files carry "H265" as the handler, that needs a check. The shared enum seems to have no separate raw-AAC member, so WAVE_FORMAT_RAW_AAC1 collapses into AAC. Callers can no longer tell raw AAC from ADTS-framed AAC through this property. Any code that relied on that difference, for example when deciding whether to strip or add headers, probably still needs a look. I am keeping the shape of the switch rather than routing through something like the frma string lookup, because AVI identifies audio by a wave format tag, not a sample-entry string.

Tests should cover each handler string and each format tag. They should confirm that XVID and FMP4 both give MPEG4, MJPG and JPEG both give MJPEG, and "HEVC" gives H265. On the audio side, mu-law should give PCMU, A-law PCMA, both AAC tags AAC, and MPEG3 MP3. An unrecognised handler or tag, or a stream that is neither video nor audio, should yield NONE.